The career screen's daily task titles can show progress beyond the goal. A player who finishes a task and keeps playing sees something like "7 of 5". Once the target is reached, the progress number should stop at the target, so the title reads "5 of 5". Over-target counts look like a bug and confuse players.

In UICareer, each of the two task entries builds its title with string.Format. It passes the day target (DayTimes1 or DayTimes2), then the raw Times value read from SaveData for task 10053 or 10052, then the target again. The saved counter probably keeps rising after the goal is met, so nothing limits the displayed progress and the title can read over 100%. I could clamp the counter where it is stored. That would change saved data and any completion checks that rely on the raw count. So I'll clamp only at display time with Mathf.Min(progress, target) and leave the SaveData value untouched.

Both titles need the same fix. I'll also update the comment to say the progress is capped. Progress equal to the target is unaffected. A negative progress value passes through unchanged, which is a separate question. Other UI that formats these counts may have the same problem and still needs a look. A test should check that progress below, at and above the target gives 2/5, 5/5 and 5/5, and that the stored value stays the same.